The error message for the test time says the value must be between 0 and 84 seconds. That seems to disagree with what the check actually accepts, since zero is probably refused. The text should name the real lower limit so users are not told that 0 is valid and then rejected for it.

When the entered test time converts to a number but fails the range check, Form47 goes to its Else branch and shows "Doba testování musí být zadaná v rozmezí od 0 do 84 sekund." Input that does not convert jumps to poinerr, which shows the same text word for word. The comments say this is on purpose, so that one message covers both kinds of bad input. I expect the comparison itself excludes 0, so a user who types 0 is rejected by a message that claims 0 is allowed. I still need to read the condition to confirm the lower bound is 1.

I'm changing only the text, to "od 1 do 84", not the bounds. I'm changing it in both places so they stay identical. Form43 has the same pair of messages (in its Else branch and at chyba) and needs the same edit. I should also check other forms for the old wording. poinerr still catches every error, not only a failed conversion. A test should enter 0, 85 and non-numeric text and expect the new message each time. It should also enter 1 and 84 and expect them to be accepted.